In Game502 free spins, the counter shown after each repeat-win icon is one higher than it should be. With FreeSpinsCount 12 and FreeSpinsWon 3, the icons show 11 at index 1 and 12 at index 2, so the count reaches the total too early. The counter should climb so that the last icon lands exactly on FreeSpinsCount.

The counter text is built as freeSpinsCount - freeSpinsWon + index + 1. With 12 and 3, index 1 gives 11 and index 2 gives 12, so the total is reached at index 2. The wanted sequence is 10 at index 1 and 12 at index 3. That fits if index starts at 1 and runs up to FreeSpinsWon, so the last icon shows the full count. The extra +1 is off by one, so I drop it and the expression becomes freeSpinsCount - freeSpinsWon + index. I also update the worked example in the comment so it matches the new output.

This only holds if index is 1-based and runs up to FreeSpinsWon. I still need to check where index comes from. If it can be 0, the first icon would show FreeSpinsCount - FreeSpinsWon. That is the count before this win, which may be fine, but I want to confirm it. A test should pin these cases: FreeSpinsCount 12 and FreeSpinsWon 3 give "10" at index 1 and "12" at index 3, and the last icon always equals FreeSpinsCount.